After a diff has been highlighted, loading a plain source into the same Highlighter through SourceTextReader or SourceString still leaves the old diff attached. The next highlighting run then carries diff marks that do not belong to the plain text. Any plain source set after a diff should be highlighted as plain text, with no leftover diff state.

The SourceDifference setter stores the difference in m_oDifference and copies its DifferenceString into m_sText. The SourceTextReader setter reads the stream, strips "\r" and closes the reader. SourceString also strips "\r". Neither plain setter touches m_oDifference. The comment in the SourceDifference setter even says a plain source "leaves m_oDifference in place". So the stale difference stays around. The rest of the highlighter probably checks it and adds diff marks that do not match the new text.

The simplest fix is to set m_oDifference to null in both plain setters. The alternative is to make every later step compare m_sText against the stored difference, which would be fragile. I also need to update the comment so it says a plain source clears the difference. A test should set a diff, then a reader with "c\nd", and check the output is plain with "Number of lines: 2". Then it should repeat the check with SourceString.